The signature-stripping tool's main routine has accumulated clutter that makes it harder to read than its simple job warrants. It carries unused imports, calls a redundant conversion on a value that is already a string, and wraps the output file write in an odd temporary-alias block. Please tidy this code so it reads plainly, with no change in behaviour.

The routine takes the first command-line argument as the file name, reads its bytes, and decodes them as a SignedCms. It then extracts the XML and writes it to a file under C:\ZenneMex\temp, creating that folder if it is missing. `CommandLineArgs[0]` is probably already a string, which would make `.ToString()` a no-op. The write goes through a brace-scoped block that assigns `FileScrittura` to `withBlock` and then calls Write and Close on the alias. That pattern looks like a leftover With statement. Calling the methods on `FileScrittura` directly is equivalent and clearer.

The imports of System.Text and TogliFirma also look unnecessary. The code already lives inside namespace TogliFirma, and from what I can see nothing uses System.Text, but I still need to check the rest of the file before removing either one. I could also put the writer in a using block, but that would change how the stream behaves when an exception is thrown, and this task is cleanup only, so I'm leaving it alone. The check is simple: the tool must still build and produce the same XML output file for a signed input.